The table properties dialog checks server capabilities under feature names that no longer line up with the rest of the UI. The same capability goes by different names in different places: table parameters are called one thing here and another in the table property page. After the feature and identity names were unified, this dialog needs to follow. The wanted outcome is that it builds against the current names and behaves exactly as before. Table-link security options, the parameter panel, the named-connection combo and the OK button should appear only when the connected PI System supports them.

The dialog gates most of its table-link UI on PISystem feature checks. When it loads a valid AFTable, it computes three booleans: supportsTableLink, supportsImpersonationProvider and supportsNoAdditionalSecurity. Under admin rights it reads the default table parameters if ParameterizedCommand is supported, and it shows and enables comboBoxConnection only if TableConnectionMethod is supported. CheckOKButton recomputes the same three flags plus supportsTableLinkPopup. GetParametersFromPanel, ValidParameters, txtSource_TextChanged and the connection-error handler each repeat a feature check before touching parameters or the table connection.

The problem is naming, not logic. The feature members this file uses, TableLink, ImpersonationProvider, NoAdditionalSecurity, ParameterizedCommand and TableConnectionMethod, are out of step with the names used elsewhere. The table property page checks Parameterization for the same table-parameter capability that this dialog calls ParameterizedCommand. The category code is moving to forms such as AFIdentity.CategoryTable and to a single NotificationRule feature. If this file keeps the old names, it either fails to build or keeps one capability spread over several aliases, and a future change could easily update one of them and miss the others.

I will map each check onto the unified name. TableLink becomes ExternallyLinkedTable. ImpersonationProvider becomes ExternallyLinkedTableWithSecurity. NoAdditionalSecurity becomes ExternallyLinkedTableWithNonImpersonatedUser. ParameterizedCommand becomes TableParameters, the name the property page is also moving to. TableConnectionMethod becomes TableConnection. I considered pulling the repeated checks into one cached property or helper on the dialog. That would change structure along with names, and it would make it harder to confirm that each gate still means what it meant. A straight rename keeps every condition in place. The local variable names (supportsTableLink and so on) stay as they are, because they describe what the dialog cares about. I also leave the existing mix of AFHelper.SupportsFeature and AFTable.PISystem.Supports alone.

There are a few edge cases. The connection-error handler tests TableParameters once alongside the null check on AFTable, then again in a nested if. The second test is redundant, but harmless. I keep it to avoid mixing cleanup into a rename. The null check still comes before the PISystem access, so the short-circuit stays intact. The property page still checks a feature named TableConnections, plural, when deciding whether a table has a connection. I need to look at whether that is a separate member from TableConnection or should also be unified. I will not assume they are the same. The rename only preserves behavior if each new member corresponds to the same server capability and version threshold as the old one. I still need to confirm this in the feature definitions, particularly for the two security modes, where swapping them would expose the wrong option.

Beyond this file, the related UI code is moving to the same names: the category collections, category lookup by name and id, the category search dialog, and the table property page. Anything else that references the old feature or identity members needs the same treatment, or the build breaks.

A test should use PI Systems that do and do not support each capability and check the visible result. The connection combo is visible and enabled only when the table-connection feature is present. The parameter panel is populated only when table parameters are supported. The OK button enables only with table-link support and at least one supported security mode. It should also cover an admin user on a server that lacks parameters, to make sure GetDefaultTableParameters is never called there.